Several message-box calls in this form capture the returned DialogResult into locals named dialogResult or dialogResult2, and nothing ever reads them. This happens in the settings-load fallback and in the length checks for firstLengthTextBox and secondLengthTextBox, and the same pattern appears across other forms. The dead locals cause unused-variable warnings and make readers think the user's choice matters when it does not. The wanted outcome is that these calls are plain statements, with the same message text, caption, buttons, icon, order and control flow as now.

The current code shows a message box through SingletonHolder1172.Execute in five places. The first is the catch block that falls back to StaticHolder1262.Execute() for settings. The other four are in the length handlers for firstLengthTextBox and secondLengthTextBox. Each handler does two things. When the parsed length exceeds a CodeTable limit, it shows ResourceStrings.GetString(39). When parsing throws, it shows ResourceStrings.GetString(90). In every case the DialogResult goes into a local (dialogResult or dialogResult2) that is never read. What happens next, the reset via StaticHolder15.Invoke or the early return, does not depend on which button the user presses.

So the need is not a behaviour bug. The problem is that these assignments are noise. The compiler or analyzers probably flag them as assigned but never used. The dialogResult2 names exist only to dodge name clashes between try and catch scopes. A reader might also assume some branch depends on the user's answer. The fix is to keep the calls and drop the assignments. I prefer that over discarding with "_ =". A bare call says plainly that the result does not matter.

The one thing that must not change is evaluation. Every argument stays exactly as it is: the ResourceStrings indices, the CodeTable lookups cast to MessageBoxButtons and MessageBoxIcon, and the order of calls relative to StaticHolder15.Invoke and the return. SingletonHolder1172.Execute still runs for its side effect. Only the binding of its result goes away. Some of these dialogs probably use button sets with more than one choice, taken from CodeTable. Even then, ignoring the result now is no worse than before, since nothing read it. Whether any of those dialogs ought to act on the answer is a separate question, and I am not changing that here.

The same cleanup applies in the sibling files. There, SingletonHolder1172.Run, Sentinel091.Invoke, and MessageBox.Show results are stored and dropped the same way. That includes the export handlers that show a YesNo box and never check it. I should search the project for any remaining unused DialogResult locals. Before removing a declaration, I need to confirm its variable is truly never read later in that method.

A test would check that each handler still shows one message with the same text and caption. It would also check that each handler still resets the text box to the same resource string: 85 for the over-limit case and 133 for the parse failure. The settings-load catch should still return early after its message, so the success-path code does not run. A clean build without unused-variable warnings for these methods is the other check.